When an EasyDAClientTimeouts object is deserialized, its timeout values are not restored: the deserializing constructor only validates its input and leaves every timeout unset. Round-tripping the object through serialization should bring back the same browse, property, read and write timeouts that were saved.

The private deserialization constructor of EasyDAClientTimeouts calls the base Parameters constructor and checks that info is not null, but it never assigns the backing fields. After deserialization, _browseAccessPaths, _browseNodes, _browseProperties, _browseServers, _getProperty, _readItem and _writeItem keep whatever values they hold before any assignment, not the saved timeouts. The fix is to read each value from the SerializationInfo with GetInt32 and assign it directly to its field. Going through the property setters is less attractive, because they may carry validation or change notification that should not run while the object is still being built.

The entry names I read must match the names the serializing side writes. I expect "BrowseAccessPaths", "BrowseNodes" and so on, but I still need to check GetObjectData, and whether the base class writes these entries, before relying on them. If any name differs, GetInt32 throws at runtime. A test should serialize an instance with non-default values for all seven timeouts, deserialize it, and assert that each one comes back equal.